Saving a region in the regions form crashes with a null reference when no employee is picked as manager, and also when the form is in update mode but no existing region is selected in the region list. The form should let a region be saved without a manager. A failed save should report "Couldn't Save!" instead of throwing. The employee should only be promoted to regional manager when a region was actually saved and an employee was chosen. Separately, clearing the region selection should reliably empty the farm list, even when that list is data-bound.

Right now the save path casts _employeename.SelectedItem to FarmWebSvc.User and reads UserID directly. It does this in the CreateRegion call, in UpdateSelectedRegion, and in the unconditional UpdateUserType call that follows. When nothing is selected, the cast yields null and the form throws. UpdateSelectedRegion also dereferences (_regionname.SelectedItem as FarmWebSvc.Region).RegionID, so typing a name with no region selected while not in new-record mode crashes too. The promotion runs even if the create or update returned null, so a failed save can still change a user's type.

I'll pass the manager ID with a null-conditional, so CreateRegion and UpdateRegion get null when no employee is chosen. Whether those web service methods accept a nullable user ID still needs a look. If they take a plain int, this won't compile as is. I'll make UpdateSelectedRegion return null early when the selected item isn't a Region, so it flows into the existing "Couldn't Save!" status. I'll also gate UpdateUserType behind both a non-null newRegion and a pattern match on the selected user, and reword the comment to match. I'm not adding a separate error dialog. The status label already expresses failure, so reusing the null result keeps a single failure path.

In the region-changed handler, calling _farmsInRegion.Items.Clear() on a list that has a DataSource either throws or leaves the binding intact. So I'll set DataSource to null first. Tests should pin down four things. Saving with no employee selected creates or updates without throwing and without calling UpdateUserType. Update mode with no selected region shows "Couldn't Save!". A failed save never promotes anyone. Deselecting the region leaves the farm list empty after it was bound.